The 9300 and 9400 tests build their simulated drives from descriptions kept only in the test tree (Parameters/NAME.lxd), not from the packages the program ships. They should use the shipped 9300 and 9400 packages, so the tests check what users actually get.

Today SimulatedDrive.Create() hardcodes the path to LDP/SimulatedDrive.ldp under the base directory and passes it to Create(path). The only way to get another description is CreateOfTestDescription, which packs a test-side .lxd. So the 9300 download test and the 9400 save-parameter-set session probably still exercise copies that can drift from the program's data. I'll turn the hardcoded path into a name-based helper that takes a name and points at LDP/NAME.ldp. Create() then just calls it with "SimulatedDrive", and its behaviour does not change. This is better than adding a second hardcoded method for each drive.

Callers then change from CreateOfTestDescription to the new helper. Their doc comments should name Lanrovel/Data/LDP as the source. Whether the test-side Simulated9300/9400 .lxd files are still needed is something I still need to check. The 9300 test, which downloads each set that has values and activates it through C358, and the 9400 C2 save test have to pass against the shipped packages. That also depends on the build copying those .ldp files under LDP in the output directory.